In the stairs click handler, the counter field is named `tempNum`. That name hides what it actually does. It counts trips from down to top, and it decides whether the "非酋" achievement fires on the first ascent. I'd like it renamed to describe that purpose so the achievement check is readable and easier to maintain. Behaviour must stay exactly the same.

In `TopOrDown`, `tempNum` is an int field that starts at 0. It is incremented in two places. One is `OnPointerClick`, when `down` is active and the view switches to `top`. The other is the branch that runs when `gameObject.name == "TopStairs"`, where the comments say this object is shown once per trip up, so its own counter counts the trips. Later, the unlucky-roll branch activates `teacher` and, if the counter equals 1, calls `ChangeIsNew("非酋")`. The name "temp" suggests a throwaway value, but the field is long-lived state and carries the first-ascent rule, which makes the achievement condition hard to follow.

I'll rename it to `topNum` and update every use together: the declaration, both increments, the `==1` comparison, and the two comments that mention the field by name. It is private by default, so other files probably don't reference it, though a quick search is still worth doing. Nothing changes at runtime, but Unity doesn't serialize private non-`[SerializeField]` fields, so no scene data should be affected. A test should confirm the achievement is still granted only when the roll happens while the count is 1.